In the control series editor, pressing Ctrl+U (undo/reset, which asks for confirmation) after typing over a height in the data grid should put the series' stored values back into the grid. Nothing currently checks this, so a regression could leave users looking at edited values they believe were discarded.

The test file already drives editor forms through a `When<frmDataCTL>` hook and reflection helpers such as `Field` and `Any`, and it checks that a shared `error` stays null. I want the same pattern for the control series editor's Ctrl+U path. The scenario: build the small model, add one control series "Gate A" with points (0, 1.5) and (1, 2.5), and open it through `EE_BoundaryDataEdit.EditBoundaryDataSeriesCTL`. Inside the hook, overwrite row 0, column 1 of `dgvData` with "9", call the private `dgvData_KeyUp` with Control|U, then read the cell back.

The confirmation prompt is probably answered automatically by the harness, though I still need to check that. The assertion should pin the restored text exactly as "1.5", which the grid stores as a string, and not just "not 9", because a reset that blanks the grid would be wrong too. Asserting that `error` is null catches exceptions raised inside the handler. Only this test is involved, and no production code changes.